The shared static holder for session data is called Class1. The name says nothing about what it holds: the queued station visits in hiba and the three pesticide name lists. Rename it so that its name says it holds the app's shared lists, and update every page that reads or writes those lists so the app still builds and behaves the same.

This page handles a scanned station code. It loops over Class1.hiba and compares each entry's trimmed thebar with the trimmed scan, showing "This station already checked ....!" on a match. Otherwise it adds a new HIBA entry and sets txcounter to Class1.hiba.Count. Because the class is being renamed to Lists, every Class1 reference here has to change or the page won't compile. The rename applies to the whole project. The exit confirmation, the second scan page, the page that fills cidemlA/cidekgA/cideqnA, the report page that lists, toggles and inserts visits, the login page that creates hiba, and the page that binds the pickers all need the same change.

I'm keeping it a pure rename and not moving the lists into Publ, which already holds shared state. That way nothing changes in when hiba gets its value: it stays null until the login page assigns it. The duplicate check, the counter and the bait choice all stay exactly as they are. A build passing is the main test. Beyond that, a quick check should confirm that a repeat scan is still rejected and that the counter matches the queue size.